A master table (CSV or similar) can be opened for import, but its cells cannot be placed on a label by dragging them onto the layout. The goal is to show the table with its first row as column names and its first column as the key. Dropping a plain cell should produce a text field that remembers which key, column and row it came from. Dropping a cell that names an image list, a group and labels should produce an image-list field with those labels. This lets users build labels directly from master data.

Today the table grid in the main form is only a viewer: table_show clears its selection and makes it visible and nothing more, and dragging a cell does not produce anything the layout understands. To support master data I plan to open the file with Header set to False. That way the column-name row stays in the grid as an ordinary row, and a cell can be described by its key (column 1 of the same row) and its column name (row 1 of the same column). A grid MouseMove handler starts a drag that carries a master item built from the file, sheet, grid, row and column. When the drag starts it is wrapped in a clsDragDropObject of kind MasterItem, and ToFields turns it into layout fields.

I prefer naming the reference by key and column name rather than by grid position. The field then still points at the right value if rows are reordered or the file changes. That is why the text field has to carry MasterTableKeyColumn, MasterTableColumn and MasterTableKey, not just the value it shows. The mouse handler skips row 1 and anything left of column 1, because those are headers, not data.

The tricky case is a cell holding an image reference. A quoted CSV cell can span several lines: an image list file name, a group name, then a comma-separated set of labels. The file name is probably resolved relative to the master table's folder. The loaded list must really contain that group, so a bad reference does not silently become an empty image field. Image lists are likely cached, so a test must clear that cache before deleting its temporary folder. The main form also sets ctlImageListEdit.ItemSize early, before any image-list editing happens.

The test should build a small CSV with a header row, one data row and a multi-line Pict cell. It should save an image list with group FRUIT and labels RED and GOLD next to the CSV, and read the table into a grid hosted on a form. Dropping row 2, column 2 should give a Text field showing Apple with references Code, Name and A01. Dropping column 3 should give a GridImage field whose first key set is RED and GOLD, and whose list has two items in FRUIT.